The Comeback medal undercounts deaths once a player has scored a kill: after that first kill, the count of deaths since the last kill is one lower than at match start. It should count deaths the same way everywhere, so the same number of deaths before a kill always earns the medal.

Right now, when a kill happens, `CheckForMedal(MedalTypes.Comeback, deathsWithoutKill)` runs first and then `deathsWithoutKill` is set to -1. The doc comment says this is deliberate, so that the next death brings the counter to 0 rather than 1. But the field starts at zero at match start. So three deaths and then a kill passes 3 early in a match, yet only 2 after any earlier kill. The in-code example, "3 deaths then a kill passes 3", only holds for the first streak. Resetting to 0 makes every streak count from the same base, so the value always equals the real number of deaths since the last kill, or since the match start. I also need to rewrite the doc comment to describe that meaning.

The old -1 suggests other code may have been tuned around it. The death handler that increments the counter, and any Comeback threshold in the medal definitions, probably need a look to confirm they don't compensate for the off-by-one. The medal check has to keep running before the reset. A test should show that three deaths then a kill reports 3 both at match start and after an earlier kill, and that a kill with no deaths since the last kill reports 0.